In the skip button's Start method, the local variable that holds the remaining-skip count read from PlayerPrefs has an unclear, misspelled name. This makes the logic that disables the button and updates the skip counter text harder to read. Give it a name that says what it holds, without changing behavior.

Start reads PlayerPrefs.GetInt("ESCAPE", 30) into a local called sheck. If the value is zero or below, it disables the BoxCollider, dims the UISprite to half alpha and gray, and sets skipcount.text to "(30/0)". Otherwise it shows "(30/" followed by the value and ")". The name sheck looks like a typo of "check" and hides the fact that the value is the number of skips the player has left. A reader has to infer that from the default of 30 and the label format.

I'll rename it to skipsLeft and touch nothing else. The PlayerPrefs key "ESCAPE", the default, the <= 0 comparison and the label strings all stay as they are. Renaming the key would orphan existing saved data. Changing the hardcoded "(30/0)" text or the way the label is built is a separate concern, so it stays out of a rename. Because the variable is local, no other code has to change. A test only needs to pin down that the behavior is the same. With the stored value at 0 or negative, the button should be disabled with "(30/0)". With a positive value such as 5, it should show "(30/5)".